Several XLS import dialogs store the overwrite-confirmation MessageBox result in variables with meaningless numbered names such as result2, dr2, res3 and dialog2. The names should say what the answer means, and match across the dialogs, so readers can follow the confirmation logic.

In this dialog, once EnvironmentalMonitoringHandler.CheckParsedValuesFromExcel reports that the parsed values already exist for the scope, a YesNoCancel warning asks whether to update them. Any answer other than Yes takes the branch that keeps the dialog open. The answer is held in result2. The "2" only recalls its place in the order of prompts, and the sibling dialogs spell the same thing dr2, res3 and dialog2. I am renaming it overwriteResult, the name I am using in every import dialog for this prompt. Where a dialog also has the earlier import prompt, that one becomes importResult.

This is a rename only. The message resources, the buttons, the icon and the != DialogResult.Yes check stay exactly as they are. The variable is local to the method, so nothing outside it refers to it. Behaviour does not change. No new test is needed beyond confirming that the project still builds and the existing import flows behave as before.